The test comments in the meeting-link tests open with labels like "Job 52:" through "Job 55:". These numbers point to a job list that a reader of the tests does not have, so they tell the reader nothing. Drop the job numbers and let each comment simply say what the test checks. Other test files carry the same labels and should get the same cleanup.

Each test in MeetingLinkTests opens with a comment of the form "Job N: …". Examples are the instant meeting created unlocked with me as attendee, the schedule dialog loading dial-ins, enabling meet@evmevo, and saving a personalized link name. The rest of each comment already describes the behaviour the test pins down, so the number adds nothing. It ties the test to an outside numbering that someone reading the code cannot follow. I strip the "Job NN:" prefix and capitalise the first word of what follows, so each comment still reads as a sentence. The parenthetical notes stay as they are, such as the ones saying AppWindowViewModel and WindowManager can't load here, because they explain real limits of the test.

The same labels appear in the other test files, so I clean them too. There are "Rule (job 15):" forms that become plain "Rule:". In StartUpTests, the class comment about which jobs have no loadable part names "Job 2" and "job 6". Deleting those names would leave nothing behind, so I describe what they are: /Q and /So through NativeHelper.PostMessage, and the network check through NetworkReachability. I don't rename any test or change any assertion. Nothing new needs testing, but the suite should still build and pass unchanged.